Weapon skills that come after partisan in the skill list cannot be learned or levelled up. The three lists that gather level-up-able, newly learnable and learnable weapon skills for a character stop at WpPartisan, so the later weapon kinds, up to the great crossbow, never reach the player. Every weapon skill from the dagger through the great crossbow should appear in all three lists when the character qualifies for it.

The functions LevelUpableWeaponSkills, NewLearnableWeaponSkills and LearnableWeaponSkills each walk SkillParameter.SkillKinds from WpDagger up to and including WpPartisan. They add every kind that passes the matching CharSkills check: IsLevelUpableSkill, IsNewLearnableSkill or IsLearnableSkill. The loops depend on the enum order. WpGreatCrossBow and the other weapon kinds probably sit after WpPartisan, so they fall outside the range and are never tested. The fix is to make WpGreatCrossBow the inclusive upper bound in all three loops. A named last-weapon marker, or a helper that decides whether a kind is a weapon, would be sturdier. But the loops already use direct enum bounds, and the smallest consistent change is to move the end bound in all three places together.

I still need to check the SkillKinds declaration. WpGreatCrossBow must really be the last weapon kind, and every value between WpDagger and it must be a weapon skill, with no non-weapon kind mixed in. The three CharSkills predicates, and any skill tables they read, must also handle the new kinds without indexing past their arrays. A test should build a character that meets the requirements for the great crossbow skill. It should then assert that WpGreatCrossBow shows up in each list, and that no non-weapon kind does.